The hex-input converters in the Ixritro namespace use cryptic local names such as valIrr, vtArray, vt and vtS for the cleaned input, the split tokens and the current token. Anyone reading or changing the parsing logic has to work out what each one holds. The names should describe their contents, consistently across every converter, and behaviour must stay exactly the same.

This converter takes val, replaces tabs, newlines and carriage returns with spaces, collapses runs of two or more spaces, trims the result and splits it on single spaces. Each token may drop a sole leading '-' when a hex digit follows and set isNeg. If what is left is all hex, it builds a binary string four bits per digit with PadLeft(4, '0'). The logic is fine. The problem is only naming: valIrr, vtArray, vt and vtS say nothing about what they hold, and the same pattern is copied into the octal, decimal, text and octal-input converters. I am renaming to cleanString, splitStr, str and mystr. Pulling the shared cleanup into a helper would be tempting, but that changes structure across files, so I am keeping this to renames. I am applying the identical names in every sibling converter so they still read the same side by side. Where a loop variable is used directly, as in the text converter, mystr becomes the loop variable itself.

Because this is purely a rename, the edge cases must come out unchanged: null input, an input that is only whitespace, a lone "-", "-" followed by a non-hex character, and digits 8–F. I also need to catch every reference inside each method. I still need to check the converters I haven't opened for leftover old names. Any existing tests of the converters' outputs should keep passing as they are.